Turning the "show time tics" option on or off does nothing to the time bar. The second labels and their tics above the event row are always drawn, whatever the option says. The time bar should follow the option: when it is on, the labels appear, and when it is off, they go away at once, without restarting. The event tics should stay visible in both cases.

Today KTimeBar's paint handler calls DrawTimeTics whenever the clip rectangle intersects numTicRect. Nothing can suppress that, and the main window never passes the option to the time bar. I'll give KTimeBar a ShowTimeTics property that defaults to true, so a bare time bar still looks as it does now. Setting it to a new value invalidates only numTicRect, and the paint handler checks the flag before drawing the time tics. DrawEventTics is left alone. The time bar could instead read appState.ShowTimeTics itself through its AppState property. But then it would not know when to repaint, so it would still need the change notification. A plain property keeps the time bar's redraw logic in one place.

The window must do two things. It copies appState.ShowTimeTics into the time bar when it creates it, so an option that starts off is respected from the first paint. It also subscribes to appState.ShowTimeTicsChanged and forwards each new value. The test builds a window and reaches its timeBar. It renders the bar with DrawToBitmap and counts dark pixels inside numTicRect. The count should be zero at the start, nonzero after switching the option on, and zero again after switching it off. DrawToBitmap repaints everything, so the test checks the drawing but not the partial invalidation.